The splash screen loads and then just sits there. It never fetches the list of AGE versions, never checks whether a newer installer exists, and never moves on to the welcome slide. The splash should kick off the version fetch and run the installer's update check when that is allowed. It should tell the user about a new version, then go to the welcome slide after the configured splash interval.

Right now the splash view's Loaded handler is empty, so nothing starts. I want it async so the UI thread stays free. It needs the host as a W_Shell, and if Host isn't one I return early, because there is nowhere to navigate. I start the splash delay first, using SPLASH_SCREEN_INTERVAL seconds. That way the network work overlaps the timer instead of adding to it.

CheckAgeLatestVersion is async void, so I just fire it. The version selection view rereads the list each time it becomes visible, so it doesn't matter if the fetch finishes late. The update check runs only when the shell's IsAutoUpdateCheckingEnabled is on and FORCE_DISABLE_AUTO_UPDATE_CHECKING is off. If CheckUpdate returns true, I call the shell's NotifyNewVersion. I await that result before awaiting the delay, so a slow feed can hold the splash past the interval. That still needs a look. After the delay I show s_Welcome. A test should pin down that CheckUpdate returns true and stores the version and download URL for a newer feed entry. It should also cover returning false for an equal version, a missing link, or an empty feed.